The DICOM import tests do not import the way a user does. Today they call DICOMLoader.LoadDICOMSlices on the folder directly, because the host has no way to answer the file browser that the library's browse button opens. That leaves the real path untested: the button, the folder choice and the browser's submit. The host script should be able to choose a path in an open file browser, or cancel it when no path is given. The import tests should then go through the library's browse button and pick the folder, as a user would.

Right now both import tests reach the loader with "call DICOMLoader.LoadDICOMSlices <folder>". A comment says why: the real import goes through the library browser, whose submit calls LoadDICOMSlices after a pick, and FileBrowser.StandInPick takes a params array that the generic call verb can't pass. So the tests check the loader and how the library persists a series, but not the button, the browser or its submit. A regression there would not fail these tests.

The script has no verb for answering a file browser. I'll add one to the host, "pick PATH", that calls SimpleFileBrowser.FileBrowser.StandInPick with a one-element array holding the path. With an empty rest it passes an empty array, which means cancel. The usage line lists every verb and needs "pick PATH" added. The header comment needs the same. Bending the call verb to handle params arrays would be more general, but it would make argument parsing murkier for one caller. A named verb also reads like what a user does.

In the tests I'll add an Import helper: open the Library, wait 20 frames, click MM0295 (probably the browse button), wait 5, then pick the folder and go on with the caller's commands. The old comment about the call workaround goes. The first restart test used to reopen the Library by hand after the load before calling "ui". Now it runs "frames 200" and "ui" straight after the pick, and expects the "Chest" button on that screen, so the import has to leave the library listing visible. The single-slice test keeps asserting the MM0346 message and IsDICOM_Visible = False. Both tests should still pass through the full UI route. The cancel case has no test yet.